The gameplay code is cluttered with redundant casts, explicit generic type arguments on Instantiate calls, and wrapped delegate constructions that the compiler infers anyway. This noise makes the scripts harder to read and review. The code should be tidied to idiomatic C# with no change in behavior.

In this projectile script, Launch-style setup builds the angular velocity from three `UnityEngine.Random.Range(-90, 90)` calls, each cast to float. The Vector3 constructor takes floats, and the int result converts implicitly, so the casts add nothing. The explosion branch calls `Instantiate<ZoneObject>` on `this.damageObject`. Because `damageObject` is already typed, the generic argument is inferred. The zone still gets 1 health and `Hit` is still called right after. The integer overload of Range stays in place, so the random values keep their exact distribution. I am only dropping syntax.

The same cleanup runs across the other gameplay scripts. That covers the `Instantiate` calls in the bullet pool, the explosion helper, the affector, and the `RespawnTimer` singleton. It also covers the `AddListener` calls, which can take method groups instead of `new UnityAction<...>` wrappers. I should still check the overload picked for each `Instantiate` so none resolves differently. No new test is needed. Existing behavior tests and a compile pass should confirm that nothing changes.